The model's types are scattered across several namespaces and depend on the Storage, Infrastructure and VROC.CrossCutting layers. The view-model file here still leans on those layers just to check a volume name. The model should hold its own types, such as the name-validation result, in IAStorUI.Model, so the layer stands on its own.

Today this view model imports IAStorUI.Model.Infrastructure, Storage and VROC.CrossCutting. When it checks whether a volume is valid, it compares the result of DataModel.HelperViewModel.IsVolumeNameCorrect(this.VolumeName) against VolumeValidation.VolumeNameValidation.VolumeOk. That nested enum lives outside the model, so even a simple name check pulls in another layer. Other types the model relies on are being gathered into IAStorUI.Model, for example the page enum, the dialog provider interface and the status enum. I want the validation result to live there as a plain enum, VolumeNameValidation, with Ok as its success value.

The comparison then becomes a check against VolumeNameValidation.Ok, and the three imports can go, assuming nothing else in this file still uses them. That needs a compile check. IsVolumeNameCorrect also has to return the new enum, or this comparison will not build. Its other callers probably need the same update. A test should confirm that a valid name gives Ok and that an empty or duplicate name still makes the check return false.